When input styles are inserted in bulk, a picture that arrives without a style uuid gets a fresh, unrelated uuid instead of the uuid of the style it belongs to. Those pictures end up orphaned and never come back with their style. Deleting styles by predicate has a similar linkage problem. The styles are removed first, so the picture cleanup that looks up their uuids may find nothing and leave stray pictures behind. Pictures should always be linked to their parent style on insert and removed along with it on delete.

In the insert path, the first loop over `models` walks each style's `PicList` and fills an empty `pic.Styleuuid` by calling `UUIDGenerator.NewUUID(dbKey, UUIDGeneratorType.InputStyle)`. That produces a brand-new uuid with no relation to the parent. The style's own `UUID` is only assigned in a second loop, after the pictures are already inserted, so it is not available when the pictures need it. The fix is to assign `item.UUID` at the top of the first loop and have pictures fall back to `item.UUID`. The second loop's assignment can stay; since the uuid is already set, it becomes a no-op, and its comment needs updating. Reordering is better than generating the uuid twice or patching pictures after insert, because it keeps everything in one pass inside the transaction. The other DAL insert (SuperCrownidea pictures and subchains) has the same flaw and gets the same treatment.

In the delete path, the styles are deleted with `Where(predicate, predicate != null)` before the `SubQuery<InputStyle>` selecting `UUID` runs. By the time the picture delete executes, the matching styles are probably gone and the `In` subquery finds nothing. Moving the style delete after the picture delete fixes that. The subquery still receives `predicate` without the null guard the style delete uses. I'm only adjusting the comment wording to "below" and not touching that behaviour here.

A null `PicList` still throws and rolls back the transaction. That is unchanged. Tests should check that an inserted style with pictures lacking `Styleuuid` yields pictures whose `Styleuuid` equals the style's (generated or supplied) `UUID`. Pictures with an explicit `Styleuuid` should keep it. Deleting by predicate should remove both the styles and their pictures.